The server documentation tests each keep their own copy of the client key, the line builder, the login helper and a reset routine, and every test has to remember to reset shared state after stopping the server. Other test classes copy the same pieces with small differences and reset less. The restart test also repeats the whole server start-up by hand. Stopping a test server should leave the server's global state clean and close its outgoing connections, so no test depends on another. The tests should use one common set of helpers.

Right now the server-side DokuTests class declares its own Key constant with the client key of the sample configuration. It has a Shared Zeile that assembles a record line, plus NeueEID, Angemeldet (opens a TestClient and runs Freischalten) and Zuruecksetzen. Zuruecksetzen clears Paket, EListe and ClColl, sets GeloeschteEinsaetze back to "$" and empties SMTPServer. Almost every test calls BeendeServer and then Zuruecksetzen in its Finally block. The first S2 login test builds its LOGIN line by hand instead of going through Zeile. The client-side DokuTests and TELTests have their own Key and their own Zeile with an integer Typ and a fixed station, and the client DokuTests clears even less in its Beenden.

The root problem is that ModGlobals is a module, so its state lives once per test host and carries from one test to the next. Each class resets whatever it happened to notice. FMScoll, EIDRefColl, EinsatzAkt, FME and the values other than SMTPServer that LoadConfig leaves alone when their line is missing are never reset here. BeendeServer also stops only the listeners "s" and "sAAF". The master, TETRAcontrol and socket.io clients stay connected after the form is disposed.

So I am putting the reset into BeendeServer itself, in the shared helper module. A private Zuruecksetzen there clears the collections and arrays and sets the config-dependent globals back to their defaults. Before Dispose, BeendeServer calls Disconnect on MasterCl, TCCl and SSLCl. Once that is in place, every Zuruecksetzen() call in this class can go, and no test can forget it. I considered adding a fuller reset to each class instead, but that keeps the same drift, and the client tests would still need a copy of their own. The key moves into the helper module as EDKey, next to AAFKey. The line builder, NeueEID and Angemeldet will probably move to a shared place too, and here I just call them. The LOGIN line in the S2 test then goes through Zeile with the station and type as strings, so it matches the other lines.

The restart in S6 currently sets the working directory back, builds a new Form1, blanks Command2 and uses a timer to close every other open form during Show. StarteServer already does the same start-up after it copies the sample folder. I am splitting that part out as StarteServerImOrdner and having StarteServer return it. S6 then calls it directly. The saved Verz and the manual restore of Environment.CurrentDirectory go away, because nothing between the two starts changes the directory.

Edge cases: S6 depends on the reset in BeendeServer. Its second start must rebuild EListe only from the logs under Einsätze, so any entry left over from the first run would hide a failure in LadeEMSdaten or LogRead. The reset has to happen after Dispose and after the short wait, so no leftover handler writes into the lists after they are cleared. Disconnect on clients that never connected must not throw. I still need to check that for all three clients, since every test now goes through that path. The client test classes probably also need their own copies removed so they use the shared Zeile and cleanup.

The existing tests should keep pinning down their behaviour. S2 still expects MAXCONN after LOGIN, and still expects UNAUTHORIZED-PLSAUTH before login. S6 still expects Ort "Musterstadt" and GruppePri "1" after the restart. Running each test alone and in the full suite, in any order, should give the same result. That is the real check that BeendeServer now leaves nothing behind.